In the numeric data field, setting Min and setting Max each carry their own copy of the "the range moved the value" handling. Each copy compares the clamped value with the old one, runs OnChange, lets the script veto, and otherwise reapplies the value, refreshes the text and marks the document dirty. The two copies are already worded differently and can easily drift apart. I want this behaviour to live in one place so both bounds behave the same. The date field has the same duplication and should get the same treatment.

In PropSet, the Min and Max branches each work the same way once the new bound is set and the field is Valid. The getter already clamps to the new range, so Value is compared against oldvalue. If they differ, OnChange runs through Parent.Parent.DoScript. A true boolean result sets rc to false, and the following "if(!rc)" block restores the bound. Any other result reassigns Value to itself when still Valid, calls ResolveText and sets Parent.Parent.Dirty. The only differences between the two copies are the explanatory comment and where it sits.

I'll move this into a private helper on the class that takes oldvalue and returns a bool: false on veto, true otherwise. Each branch then becomes "rc = helper(oldvalue)" and keeps its own restore block, because that block has to put back the specific bound being changed. Returning a result is cleaner than passing rc in by reference, and the veto-then-restore order stays with the caller. One subtle point: when Value equals oldvalue, the old code leaves rc as it was, while the helper returns true. I still need to check that rc is already true when it reaches this point in both branches, so that the unchanged case still skips the restore. The comment moves onto the helper. The date field has the same pair of copies, with local variables o and cho. It gets a matching helper that compares against its old date, but there is no ResolveText call there.

Tests should cover four cases for both Min and Max. A value inside the new range fires no script and does not dirty the document. A clamped value runs OnChange once and marks the document dirty. A script that returns true restores the previous bound and makes PropSet report false. A non-bool script result counts as accepted.